CanOverwrite is meant only to check whether a file could be written, but when the file already exists the check wipes it to zero length, so the user's data is lost just by asking. The check should leave existing content untouched.

Right now CanOverwrite returns true at once if the path does not exist. Otherwise it calls File.Create with a 256-byte buffer and FileOptions.Asynchronous. File.Create truncates an existing file, so a call meant only as a probe destroys the content. The doc comment even admits this. Catching an exception still reports that the file cannot be written, which is the signal callers want.

I'll open the existing file with a FileStream using FileMode.Open, FileAccess.Write and FileShare.None, keeping the same buffer size and options. Open never truncates. Write access with no sharing still fails if the file is read-only, locked, or denied, so the answer stays meaningful. There is a small race: if the file is deleted between the Exists check and the open, Open throws FileNotFoundException and the method probably returns false. That is acceptable. I also need to confirm the stream is still disposed after the try, and I'll update the summary comment to match. A test should write known bytes, call CanOverwrite, and assert the content and length are unchanged. A second test should check that a read-only file returns false.